The store and inventory tests prove that opening a treasure awards its contents. They never check the case where a treasure's definition awards more items than it actually lists. The Weapon Crate in the store and Kenzi's Package in the inventory each show up with a single content item. Opening a chest whose item count exceeds its contents should hand over everything it holds, not fail or give nothing. The tests need to pin that down so it cannot quietly regress.

Today the store test buys the Weapon Crate once the player is at the right level and checks that it opens into its contents. The inventory test uses Kenzi's Package and asserts exactly one Sealed Letter, a zero package count, and a requested reward explosion. Neither test sets numberOfItems on the treasure definition, so both run on whatever the loaded data says. That leaves the path where a treasure claims to award more items than it holds unexercised. That path is where random selection without replacement could loop, throw, or return an empty result.

Rather than add a new fixture treasure, I'll change the definition already in use. I fetch it through DefinitionLoader.Instance.GetTreasure with the same true flag the tests use for GetItem, and set numberOfItems to 2 before the crate is bought or the package is used. The existing assertions then become the specification. For the package, one Sealed Letter is still expected, so "all of them" means each listed item once, with no duplicates. I'm inferring that the package lists only the letter; that needs a look at the data. The crate assertions should likewise still hold. The definitions are probably shared objects, so the mutation may leak into later steps or tests. I should check whether the loader reloads between tests. I'll also update both comments to state the new expectation.